When I open a new invoice from the MySQL version of the client card, the invoice form does not take its data from that card. The customer ID, the choice of which items (frame, lenses, contact lenses, liquid) to bill, and the VAT shown in the summary box come from the local-archive client card. The result is a wrong or empty customer header, missing rows, or a VAT box that disagrees with the rows. The invoice should be built entirely from the client card I actually have open in MySQL mode, the same way the local version works.

The invoice form zInsFattura fills itself from a client card in three places. The customer query binds @ID to SchedaCliente.TextBox35.Text, and TextBox6 (the customer ID) gets the same value. The block that decides which rows to add checks SchedaCliente.CheckBox14 through CheckBox19. Two row inserters set ComboBox3 from SchedaCliente.ComboBox7 and SchedaCliente.ComboBox8. Those inserters already write cell 6 of the new row from zSchedaCliente.ComboBox7 and zSchedaCliente.ComboBox8, so the file mixes the two cards, sometimes on neighbouring lines.

The cause is that the MySQL invoice form is paired with zSchedaCliente, but these references still point to SchedaCliente. VB.NET lets you refer to a form by its class name through its default instance. So naming the local card compiles and runs even when that card is closed. It just reads its controls, which are probably empty or stale. In MySQL mode, TextBox35 on the local card is likely blank, so the Anagrafica lookup matches nothing. The comment notes that Read() is not checked, so the column reads that follow may fail and reach MyErrorHandler. The checkboxes read False, so no invoice rows are added. ComboBox3 ends up showing the local card's VAT even though cell 6 holds the MySQL card's.

I will point every one of these references at zSchedaCliente. I considered passing the owning card in as a parameter or property, so one invoice form could serve both modes. But the form is already written against a fixed card, the surrounding code uses zSchedaCliente directly, and the local counterpart presumably uses SchedaCliente the same way. Matching the existing pattern keeps the change small and consistent. A refactor to a shared form would touch far more than this bug needs.

The edge cases are about order and consistency. The comments say rows follow the order frame, right lens, left lens, LACDX, LACSX, Liquido. Each checked box adds one row, recalculates totals and hides Button10. After the fix, that order and behaviour come from the MySQL card's checkboxes, and nothing else about the logic changes. ComboBox3 still ends up with the VAT of the last row added, now matching that row's cell 6. The Button6 enabling condition, which depends on Button3 and ComboBox4, is untouched.

Beyond these hunks, I still need to search the rest of zInsFattura for any remaining SchedaCliente reference. The other inserters (LACDX, LACSX, Liquido) may have the same mix. So may the other z-prefixed forms opened from the MySQL card, such as zDettagliLenteDS, which the test opens by name. The local InsFattura should keep referring to SchedaCliente, and I should confirm it does not have the inverse mistake.

A test should open the client card in both modes and drive it through to creating an invoice. The new SchedaModifiche helper does this with remota False and True. It first seeds an Anagrafica customer, the DatiFatture shop record and a Pagamento entry, because the invoice needs them. In the MySQL run, the invoice should pick up the customer, with TextBox6 equal to the card's ID. It should add a row for each selected item and show a VAT in ComboBox3 equal to the last row's cell 6. The local run guards against regressions in the other form.